Alarm statistics and standard deviation are reported wrong on these devices. After an alarm first fires, its "triggered" time can be moved to a later reading while the occurrence count stays at one, so reports no longer show when the alarm actually started. The sample-based standard deviation is also off whenever the user's display scale differs from the sensor's native units, because the spread is measured against an average in a different scale. The triggered time should stay at the first occurrence, and the standard deviation should be consistent with the reported average in the user's scale.

In the alarm accumulation routine, `AlarmTriggered` is set to the current `timeStamp` whenever `Occurances` equals 1 after the possible increment. That test is true both on the reading that makes the count one and on every later reading that leaves it at one without incrementing. So the timestamp keeps moving forward until a second occurrence comes. I want it set only on the actual change from zero to one. The simplest reliable way is to read `Occurances` before anything changes it, at the top of the routine next to the `AlertControl` and `AlertDelay` lookups, and require both "now 1" and "was 0". Working this out from the increment branch's own condition would repeat that logic and could drift from it. Capturing the prior value also holds when `sensorIndex` is 1 and the second-sensor alert settings are used, because the capture does not depend on which settings apply.

The standard deviation loop takes `product.Readings[i].Reading[sensorIndex]` in raw sensor units and subtracts `Statistics[statisticIndex].Average`, which is probably in the user scale. The existing comment even says the values here are raw and not user scale. In the branch that already rounds to one decimal place, I convert with `SensorMath.ConvertTemperature` from `MeasurementUnits` to `UserScale`, precision 3, and then round. That matches how readings are probably handled in AccumulateReading. The comment then needs to drop the part about raw units and keep only the note on disconnected readings. The other branch, USRIC models that are not USRIC4P, does no rounding and gets no conversion. Whether it needs one still needs a look.

Tests should feed one reading in alarm and then a reading that does not add to the count, and check that `AlarmTriggered` stays at the first timestamp. A second test should set a user scale that differs from the sensor units, such as Celsius to Fahrenheit, and compare `StandDevSampleBased` with a value computed by hand in the user scale.